The ride job tests give the player a starting balance by writing a bare money.json with only a Balance. The money loader is being tightened so that an existing money file that is not properly signed is no longer trusted and falls back to the start balance. These tests would then silently start with the wrong amount. Seed their balance the supported way so they keep testing rides.

Three tests in RideJobTests set money through game.Write("money.json", new { Balance = ... }). That file carries no signature. Today MoneyManager.Load accepts an empty signature as is. Once Load treats any pre-existing unsigned file as edited, it sets LocalManipulationDetected and falls back to the .bak copy or to ModSettings.Current.StartBalance. The buy test would then fail for a reason that has nothing to do with rides, and the broke-ride test would no longer start with exactly 2. I don't want to produce a valid signature from test code, because that would copy the signing logic into the tests. The code already offers a cleaner path: when money.json does not exist, LoadOrCreate builds it from StartBalance, so writing settings.json with StartBalance gives the intended balance through the normal route.

The locks test already writes settings.json with EnableConstructionTimes = false. I'll fold StartBalance into that same object rather than write the file twice, since a second write would probably overwrite the first. SaveFileRuleTests should also cover the case where the signature is cleared along with the edited Balance, so that fallback case is checked. Other tests that seed money.json directly still need a look.